When a new application database is created, it should start with the statuses, the roles, an administrator and the permissions. Status rows must keep the ids the code relies on. StatusId 3 has to be Current, so a database that assigns its own status ids breaks status lookups.

Right now OnModelCreating just registers Status with a bare modelBuilder.Entity<Status>() call. It sets nothing on StatusId, so by convention Entity Framework probably treats that integer key as a store-generated identity. If the new seeding code adds statuses with StatusId set to the StatusCodeId value, SQL Server would probably ignore those ids and number the rows itself. The code reads StatusId == 3 as Current, so those ids matter. I'll configure StatusId with DatabaseGeneratedOption.None. Each status id then is its identifier, not a number the database picks. Roles and users get fixed ids only where needed; the other rows can keep identity ids.

Other places have to change with this. The desktop test currently adds its own Status with id 3 and its own permission. It should instead find Current and the UI_Other_Settings permission that the seed already wrote. A test should check that after seeding, Find((int)StatusCodeId.Current) returns a row whose Identifier matches.